Some local names in the XAdES signing code of the office signer are abbreviated or do not match the XAdES element names they hold. In CreateXadesEPES the issuer parameter is called issuerName, while its sibling is certificateSerialNumber. In the routine that builds the SigAndRefsTimeStamp, the variables for the signature timestamp and the complete certificate and revocation references use short forms such as sigTimestampNode, certRefsBytes and revocationRefsBytes. I want these names to follow the XAdES element names, so the code is easier to read next to the standard and the verifier. Behaviour and output must not change.

The routine that fills in the SigAndRefsTimeStamp works in a few steps. It walks from sigElement along LastChild.FirstChild.LastChild.FirstChild.FirstChild to reach the signature timestamp node. It takes the next two siblings as the complete certificate and revocation reference elements. It canonicalizes all three with SignedXmlImp.GetCanonicalizedOctetStream and joins them as UTF-8 text after the signature value. It gets a time token for those bytes from TSA.GetTimeToken and writes the token into the last child of child index 3, which the comment calls the SigAndRefsTimeStamp. The logic is fine. The names are the problem: "sigTimestamp", "certRefs" and "revocationRefs" only hint at SignatureTimeStamp, CompleteCertificateRefs and CompleteRevocationRefs. The target element is held in a variable named almost like the method's own concept, sigAndRefsTimestamp, with a lowercase "s" in "stamp". That case differs from the spec spelling.

My plan is a rename only. In this routine the locals become signatureTimeStampNode, signatureTimeStampBytes, completeCertificateRefsBytes, completeRevocationRefsBytes and sigAndRefsTimeStampElement. The "Element" suffix separates the XmlElement from the concept. In CreateXadesEPES, issuerName becomes certificateIssuer so it pairs with certificateSerialNumber. I keep sigAndRefContent and sigAndRefContentBytes as they are, because they name the joined content and not a spec element. I could also swap the long navigation chains for named lookups by element name. That would change how nodes are found and could act differently on unexpected layouts, so it does not belong in a pure rename.

Edge cases come down to not changing what gets computed. The concatenation order must stay signature value, timestamp, certificate refs, revocation refs, since the comment says VerifyXL rebuilds it the same way. The sibling navigation and ChildNodes[3] index must stay untouched. In CreateXadesEPES, the renamed parameter must stay in the same position in the String.Format argument list, so the Resources.XadesEPES placeholders still get the issuer in the fourth slot.

Everything renamed is either a local or a private method's parameter. Callers of CreateXadesEPES pass arguments by position, probably, so they need no edit. Still, I will search for any named-argument use of issuerName to be sure. Nothing outside these two spots should need to change.

For a test, the useful check is that output is byte-identical. I would sign a document with fixed time, certificate and TSA response before and after the rename, and compare the XAdES EPES object and the SigAndRefsTimeStamp token input. I would also confirm that signatures produced after the rename still pass the existing XL verification.